The grading button currently behaves backwards. It refuses to grade after sign-in has ended, and it lets grading run while a sign-in session is still open. Grading should be blocked while either sign-in button is still running, and allowed once both have stopped.

Saved evaluation results also lose the theme typed for the evaluation. Each saved record should keep that theme, with a clear placeholder when none was entered, and reloaded results should carry it too.

Rows added by hand to the delegate grid should get the same description value that other add paths already set.

The guard in M_C1_8_Bt1_Click reads the captions of M_C_13_B1 and bt_bu_qian_dao, which serve as the session state. It shows "Sign in is not over, not be performed!" only when neither caption is "Stop". A caption of "Stop" means that sign-in is still running. So today grading is refused exactly when sign-in has finished, and it proceeds while a session is live. The comment describes the same inverted intent. The fix is the De Morgan inverse of the test: refuse when M_C_13_B1 reads "Stop" or bt_bu_qian_dao reads "Stop". I am keeping the caption comparison rather than adding a separate state flag. The comment already says the captions act as the session state, and the strings must still match the XAML exactly. I am rewriting the comment to match.

In the save handler, each pingyi_xml element gets per_1 through per_7, Name_zt and Name, but nothing ties the record to the evaluation theme. I want one theme value computed once, before the loop: the txt_py text, or "No theme" when that text is blank after trimming. Every element then gets it as a Theme attribute. Only the emptiness check uses the trimmed text; the stored value is the text as typed. Computing the value once keeps all records in a save consistent.

The loader that rebuilds biaojue_ objects from the file then has to fill Theme from the attribute, so biaojue_ needs a Theme property. That still needs a look. The read uses el.Attribute("Theme").Value directly. This is probably fine for a file just written by this code, but an older Yu_hui_Ren_Yan.xml written without the attribute deserves a check before I rely on that.

The add-row handler creates a human with Id "0", which marks it as deletable, plus the usual empty fields. Another add path now sets Desciption from Window3.sexType, so this grid should do the same, or hand-added rows will differ from the others. I will keep the property spelled Desciption, as the model defines it, and confirm that Window3.sexType is accessible and set at that point.

Tests should cover four things. First, with either button reading "Stop", grading shows the message and returns, and with neither reading "Stop" it proceeds. Second, after a save, every pingyi_xml element carries Theme equal to the txt_py text, or "No theme" when the text is only whitespace or empty. Third, reloaded objects expose that same Theme. Fourth, a newly added row has Id "0" and Desciption equal to Window3.sexType.